Several server-related methods in this class build a ServerObj or a Parameter in a local variable called just "obj". Other places in the same class probably also use "obj" for unrelated things. That makes the methods harder to read and review, because you cannot tell from the name what is being built and sent to CMS. The variables should have names that say what they are: the server object being updated or queried, and the Server_ID parameter when clearing transmitter connections. Behaviour, return values and error codes must stay exactly as they are.

Today the name setter, the address setter (IP, port, event image port), SetSiteNum and the server lookup each create a ServerObj named obj. Each one sets ServerID, either to m_serverID or to the server_id passed in, plus whichever fields are changing. Each then passes convertToCmsMsgParameters() to m_ic.updateServer or m_ic.getServer. ClearAllTxerConnection does something similar: it builds a Parameter("Server_ID", m_serverID) called obj, adds it to an ArrayList and passes the list to m_ic.clrTxerConn. Nothing is wrong with what these methods do. The name obj just hides what the object is, and in ClearAllTxerConnection it does not even tell you the object is a parameter and not a server.

I'm doing a pure rename. The ServerObj locals become server, which fits what they hold. The Parameter becomes serverIDParameter, which says both its type and its key. I considered folding the Parameter straight into list.Add, but a named local keeps the method as readable as before and leaves its structure unchanged. I'm also not touching the ServerObj construction pattern or adding helpers, because that would widen a readability fix into a behaviour change.

Edge cases are mostly about keeping things exactly as they are. The null-or-empty guards that return ErrorCodes.NullInfo stay put. In the lookup method, the msgid >= 0 check before adding the delegate to m_delegateHash stays put too. One thing to check is that the name server does not shadow a field or parameter in any of these methods. The lookup method takes server_id, not server, so it is fine. I still need a quick look to confirm the class has no member called server that these methods rely on.

No other file needs to change, because only method-local names move. A test would not see any difference. Existing tests, if there are any, should still show the same CMS parameters reaching updateServer, getServer and clrTxerConn, and the same return values. A clean build is the main check.